Sorting the start-time and end-time columns in our time-ordered grids gives wrong or jumbled orders, mostly once rows are sorted, grouped or filtered. The custom comparison seems to compare the wrong rows, not the two it was asked about. Sorting by these time columns should follow the real time values for the rows the grid compares, in every grid that uses this time sorting.

The behavior handles the grid's CustomColumnSort for the start-time and end-time columns. It reads e.ListSourceRowIndex1 and e.ListSourceRowIndex2 and passes them to AssociatedObject.GetRow, then casts to ITimeOrderViewModel. When both casts succeed it compares the time values, for example EndTimePQZ.CompareTo. When either cast fails, the start-time handler falls back to comparing the cell text. The trouble is that the event gives indices into the list source, while GetRow probably expects a visible row handle. These only agree while the view order matches the source order. Once the grid is sorted or filtered they differ, so the wrong rows get compared, or a cast returns null and the text fallback runs. That gives an unstable or plain wrong order.

The fix is to resolve the rows with GetRowByListIndex, which matches the kind of index the event provides. I'd rather not map each source index to a row handle myself first, because that is extra work on every comparison. The same GetRow call with list-source indices also sits in the event-entry sort behavior and in the two time comparisons of the investigation grid behavior, so I change them all in one go. Rows that are not ITimeOrderViewModel still fall back to the existing text comparison. A test should sort a grid that is already sorted or filtered by another column, then check that the start and end columns end up in real time order, ascending and descending.